The cement mixer's parking move and the Mission 9 pole placement use local coordinates where world coordinates are needed. In a real level, where the park marker or the ground-pole parent sits under a moved or rotated object, the mixer parks in the wrong place and the poles land in the wrong spot. The test scenes hide this. They should use realistic hierarchies so the mistake shows up, and the parking rotation should be checked too.

Right now the test scene creates MixerParkPos at the root, so its localPosition and localEulerAngles are the same as its world values. That is why the Level3 step that tweens the mixer to mixerParkPos.localPosition still passes the position check. GroundPoles is also made at the root. Because of that, Mission9AI's DOLocalMove with poleOnRoad.position gives the right answer only by chance. The fixture never makes local and world coordinates differ for these two objects. I want to put MixerParkPos under a parent that is offset by 2 on x and turned 30 degrees in yaw. I also want GroundPoles parented to mission9.quads[0].parent, which is probably placed away from the origin in the scene, though that still needs a look.

Changing only the production code would leave nothing in place to stop the bug from coming back. Changing only the fixture would just break the tests. So I need both: the scripts move to DOMove/DORotate with world position and eulerAngles. In the job test, after Application.Run(3.3f), I add a check that the mixer's world eulerAngles match the park marker's. The expected yaw is 120, well away from the 0/360 wrap, so Near should compare it cleanly. The pole test should keep asserting where the poles end up in world space.